`GetRandom01_OneIsGood` is biased the wrong way. Higher luck pushes results toward 0 and low luck pushes them toward 1, which is the opposite of what the name promises. Good luck should favour values near 1 and bad luck values near 0, with luck 0.5 staying uniform.

The method builds two exponents from the normalised luck. `powMin` lerps from 1 up to `powMax`, and `powMax` is reassigned to lerp from `powMax` down to 1. It then raises a uniform `r` in [0,1] to `powMin / powMax`. With `powMax` 2, luck 0 gives an exponent of 0.5 and luck 1 gives 2. Since r^2 clusters near 0 and r^0.5 clusters near 1, the bias is inverted, and the doc comment faithfully describes that inverted behaviour.

The smallest fix is to use the reciprocal, `powMax / powMin`. Luck 0 then gives r^2, luck 0.5 gives exponent 1 (both terms are 1.5), and luck 1 gives r^0.5. I prefer this over swapping the lerp endpoints or returning `1 - result`, because it keeps the structure intact and maps the midpoint to exactly uniform. Both terms stay positive for a positive `powMax`, so the division is fine. A `powMax` below 1 would flip the direction again, so that case is worth keeping in mind. The doc comment needs updating to match.

Any callers that compensated for the old direction probably need a look. A statistical test should pin the behaviour: sample means above 0.5 at luck 1, below 0.5 at luck 0, near 0.5 at luck 0.5, and every result within [0,1].